Calling the logging `Message` methods with a null `parameters` array makes `string.Format` throw, so the log line is lost. A null array should be treated as "no arguments", and the plain message should be logged as text. The same behaviour is wanted in every logger that shares this pattern.

Today both `Message` overloads pass the result of `ConvertToStrings(parameters)` straight into `string.Format`. The doc comment on `ConvertToStrings` says a null array returns null, "which Format rejects." So an explicit null from a caller ends in an exception instead of a log entry. A message without placeholders could be written perfectly well with no arguments.

I could make `ConvertToStrings` return an empty array instead of null. But it is public and its null return is documented, so other callers may rely on it. I'll keep that contract and substitute an empty array at each `Format` call, then reword the comment. The sibling loggers in other namespaces have the same two call sites, so they change the same way.

Edge cases remain:
- A null array with a message that has placeholders still throws, now for a missing argument.
- Literal braces still need doubling.

Tests should pin down three things:
- A null array with a plain message logs that text.
- A null array with a placeholder still fails.
- `ConvertToStrings(null)` still returns null.